In the drawing code of the EvalObjects graph objects, the local names around the clipping step mislead. `rectangleF` holds the object's transformed bounds, and `rect` holds the enlarged pane. The names should say which rectangle is which, with drawing behaviour left exactly as it is.

Right now the method turns Location into screen space with TransformRect and stores it in `rectangleF`. It copies pane.Rect into `rect`, inflates that by 20 on each side, and intersects the first with the second. It then returns early unless all four edges of the clipped rectangle are under 100000 in absolute value. The clipping and the check are correct. The trouble is that the variable called `rect` is really the pane, and the object's bounds carry a type-like name. So a reader of the 100000 guard can easily think it tests the pane.

My plan is a pure rename: the object's bounds become `rect` and the inflated pane becomes `paneRect`. The inflate amount, the intersect direction, the comparisons and the comments all stay the same. The same pattern appears in sibling EvalObjects classes, and I'll rename them the same way so they stay consistent. Since nothing changes behaviour, the existing drawing tests should pass unchanged. If I add a test, it should pin the early return for an object whose clipped edge reaches 100000 or more.